The bag ("inventory") UI slot index is written as the bare number 1000 in more than one place, including the example weapon setup and the inventory test. The meaning is unclear, and the copies can drift apart if the value ever changes. Each place should refer to one shared, named value.

Today the hand weapon in the `Example` setup gets `uiSlotIdx = 1000`. In `InventoryTests`, after the bread is dragged into "4. Consumable", the test asserts that the grenade's `uiSlotIdx` is 1000, meaning the grenade went back to the bag. The literal works, but it hides that 1000 is the sentinel index for "in the bag, not equipped." Other code probably compares against the same number elsewhere and still needs a look. I am giving the value a name on `Weapons` and using it in both the example data and the test. Naming it at the test site alone would leave the example data on a raw number. The value stays the same, so the behaviour does not change.

The test keeps pinning the same thing: equipping the consumable sends the grenade to the bag index. It now checks that through the shared name, so if the sentinel ever moves, the data and the assertion move together. I still need to look for other uses of 1000 in the slot logic and move them to the name.